When an IFR flight is cleared for the approach after Departure gave it a higher climb, ATC later says "climb" again, back to that earlier altitude, for example on the handoff to tower. The approach descent should replace any earlier climb so the pilot gets no bogus climb instruction.

In the approach-clearance path I work out the descent altitude. It is the larger of the value worked out before it and the first approach waypoint's altitude, rounded up to a thousand and capped by any current assignment. I store it in gATC.AssignedAltitude, set the state to APPRDescent and say "descend and maintain". I leave gATC.NewAssignedAltitude alone, so it keeps the value from Departure's climb to cruise. The off-altitude check probably compares against that pending new altitude. Once the flight is cleared for the approach and still level, it sees the stale value and issues "climb" to it again.

The fix is to set NewAssignedAltitude to the same descent altitude at the point of assignment, since this is a new assignment too. I'd rather do that than special-case the off-altitude check for approach states. I'll add a comment saying why both fields are set. The test flies the full sequence: clearance, Departure climb to cruise, then approach clearance and the tower handoff. It asserts that no text containing "limb" is heard. It also relies on ATCFlt moving its next waypoint along with the GPS so the flight gets to that point realistically.